The headless host can't act as a second player yet. Every running instance reports the same device identity, so two games can't stand in for two players sharing one save server. The interactive prompt also has no way to pause or resume the game or to press the back key. I want to give a device identity on the command line and to drive pause, resume and back from the prompt, so that online saves and neighbour visits can be exercised end to end.

Right now the options carry a bundle, a platform, a saves folder, the two server ports and whether to start each server, and nothing else. The device the game sees is whatever SystemInfo.deviceUniqueIdentifier already holds. The save server keys saves by udid, so two hosts, or one host restarting as a "new phone", look like the same player with no way to tell them apart. I'll add a Device field that defaults to SystemInfo.deviceUniqueIdentifier, so runs that pass nothing behave as before. I'll parse it with a "--device" case in the same switch as the others and list it in the Usage string. The game-start code then has to write options.Device back into SystemInfo before anything syncs.

A second instance pointed at the same port will probably hit a bound port, so the save-server start needs to tolerate that and use the server that is already there. The ready banner should advertise the new pause, resume and back commands that the command handler gains, which go through Engine.Pause and an Escape key-up. Tests should pin the online flow. Saves on disk should match what getvalue returns for that udid. A fresh saves folder with the same device should pull the server's coins down. An older local save should be replaced by the newer server copy on the next start.